The nearest-track lookup on the layout says it returns a "connector" index. In practice callers feed that number to sampling and to track cursors as the route through the piece, and the view model calls it "segment". Three names for one value make the code hard to follow and invite the mistake of treating a route number as a connector. The same value should be called "route" wherever it appears, with no change in behaviour.

Layout.NearestTrack returns a tuple of piece, index, position along and distance, and labels the index "connector". The view model picks that tuple apart in two places, the shed-alignment helper and PlaceTrain, and names the index "segment". It then hands the index straight to piece.Sample and to new TrackCursor(piece, …, along, direction). Those consumers treat the integer as a route through the piece, not as a connector on its edge. The code does not confuse the two yet, but the names point at two different ideas and could mislead the next person who touches the code. So I rename the tuple element to "route" in the NearestTrack signature and rename the matching pattern variables in the view model.

This is a naming change only. Tuple element names don't affect binding by position, so deconstruction patterns keep matching. Any caller that reads the element through the old "connector" field name would break, so I need to search the rest of the project for `.connector` on NearestTrack results and update them. Probably the other callers can be found the same way. The body of NearestTrack, including its local best tuple, keeps the same logic. Nothing new needs testing. The existing tests for shed placement and for placing a train, including the fallback with reversed direction, should still pass unchanged, which shows the rename has no effect on behaviour.